Every dialog of the Monitored subjects window sets up its own caption prefix, fixed border, centring, hidden maximize/minimize buttons, taskbar visibility, white background and size. The "Skupiny k převzetí" import-from-group dialog repeats all of this. It should share one common look with the other dialogs, so a change to that look happens in a single place.

Today the ImportFromGroupSettings constructor builds its own appearance. It sets Text to "Monitoring obchodních partnerů - Skupiny k převzetí", then FixedDialog border, CenterParent start, no maximize or minimize buttons, ShowInTaskbar false, white BackColor and a 360×340 client size. AddNewSubject, ListEditor and ImportWizardBase carry the same seven assignments with only the title and size different. I'm moving them into a static helper on ModuleLists that takes the form, the title suffix and the size. ModuleLists is already the shared utility class these forms call for queries, and needs System.Drawing for Color and Size.

I prefer this to a common base Form class. ListEditor and ImportWizardBase already have their own base hierarchies, so a helper call is the smallest change. The helper must keep the exact caption prefix and the 360×340 size for this dialog. After the call, the label and checked list box stay as they are. The Color and Size usings here are probably still needed by the other controls. A check should confirm the caption, border style and client size are unchanged.